When the rule control is given a new context and reading the server or application fails early, the field rows from the previous subscription class stay on screen next to the new context. The rows should always be rebuilt for the current context, even when that lookup fails.

Today, with a non-null ParentContext, LayoutFields runs only after the NSInstance and NSApplication lookups and the assignments of subscriptionClassName and ruleName. If anything before that point throws, such as walking up the parent chain or constructing the instance or application, control goes to the catch and LayoutFields never runs. The old rows then stay in place. With a null context, the else branch already lays out, so only the non-null path has the gap.

I'll call LayoutFields once, as the first statement in the try, and drop both branch calls. That covers both paths with one call and runs it before anything that can fail. Moving it only a few lines earlier inside the if branch would still leave the parent-chain reads ahead of it. First I need to confirm that LayoutFields takes what it needs from ParentContext and not from subscriptionClassName or ruleName, because those fields would still hold the previous values at that point. A test should set a context whose instance lookup throws and check that no rows from the earlier class remain. It should also check that a null context still lays out.